In cBombController2, the collision branch that awards score and destroys a hit item stores the item's cBaseDestroyableItem component in a local named itemControllerpart. The "part" suffix is misleading, since it is the whole item controller. Rename it so the code reads clearly, with no change in behaviour.

When the bomb collides, this branch plays the bomb sound and takes the collider's parent GameObject. It then gets that object's cBaseDestroyableItem, adds its GetBoxPower() to GameGraph.Score, and calls DestroyNow() on it. The local holding the component is named itemControllerpart. The lowercase "part" tail makes it look like a fragment or sub-piece, but it is the item's full controller. The name is unclear and probably just a leftover, so I'll call it itemController to match itemGameObject beside it.

The variable is local to this block and used only in the two lines after its declaration, so the rename touches three spots in this file and nothing else. Logic, call order and the null-handling behaviour of GetComponent stay exactly as they are. No test needs to change. A quick play check that bombing an item still adds its box power and destroys it is enough.